In the thumbnail window, the rename button ("名前") never appears, and clicking the select-all button does nothing. Users need both: renaming from the toolbar, and selecting every thumbnail with one click. Both buttons should be visible and should act when clicked.

The designer code of the Thumbnail form sets btnReName.Visible to False, so the rename button stays hidden even though its size and text "名前" are set. In the handler wiring block, btnAllReset, btnThumbNailRefresh, btnSmaller and the other buttons are attached to their Click handlers, but btnAllSelect is not. Its click therefore goes nowhere. I could make the rename button visible later, at form load, but that would split one control's setup across two places. Dropping the False line in the designer setup is simpler. For select-all I add the missing AddHandler next to btnAllReset's, pointing at btnAllSelect_Click. I still need to check that the handler exists with the right signature and is not already attached elsewhere, because wiring it twice would make it run twice. The stale owner comment at the top of the file also goes.

A test should show the form and check that btnReName.Visible is true. It should load a picture folder and perform a click on btnAllSelect, then check that all the thumbnails are selected. It should check that one click selects them only once.